The skill tests cover buying levels, resets, evolution and dragging a skill into a battle slot, but they stop at the skills window. Nothing checks that a mounted skill actually turns up on the battle's skill buttons. Nothing checks that a newly unlocked skill is announced when the player enters the stage that opens its slot, or that it lands in that slot once the announcement closes. A regression there would go unnoticed, even though it is what the player sees in battle. These behaviours need test coverage, and the header comment describing what the tests cover should say so too.

The existing slot test drags skill 12011 into slot 3 and asserts state in the skill table: SLOT 3 for 12011, SLOT 1 for 12001, and the mSlot in CharacterGameData.mPerOpenWinData. The test ends there. I want to carry it through to the battle. The test closes the skills window with close_skill_window_button, enters the first stage of the map, and waits for common_battle_window. On that screen skill_button1 should carry the 12001 icon and skill_button3 the 12011 icon. Because this setup already has the skill mounted, get_new_skill_window must not appear.

The path into battle is stage_button, then point_10/stage_info/stage_head_background_button, then enter_stage_window and enter_stage_button. I pull it into a small helper that returns the battle screen text, because a second test needs the same path. I match on the screen dump with the indentation included. That ties each icon to its own button, rather than just finding "12011" somewhere on the screen.

The second test starts from ToSkillWindow("10", "") with nothing dragged. It enters the same stage and expects the new-skill window to name 冲锋. At that moment skill_button2 should still be empty; I can tell because the next line in the dump is skill_button3 with no icon under button 2. After WaitForGone on get_new_skill_window, button 2 should hold 12011. This probably depends on SceneConfig's SKILL_SLOT opening slot 2 on that stage, which still needs a look to confirm. The waits of 5 and 8 seconds allow for battle load and for the popup closing itself. The header comment gets extended to list both behaviours.